In the test scene, selling a spirit that stands on a fire tile leaves an empty hellement tile. Hovering that tile should open the tier panel with the fire's name and its per-tier stat values, lit up to its tier. Today that panel cannot fill in, so players and tests get no tier information for empty hellement tiles.

Right now the scene builder adds a bare TileTierHandler with no fields set, so its fireTiles, lightningTiles and windTiles lists are empty. Reading the comment I'm about to write, the tier panel, the hellement effects and the descriptions all take their tier tables from the first entry of each list. With nothing in those lists, the hover panel has no data to show. The fix is to seed each list with the component from the prefab the terrain builder places: BurningTileEffect from fireTile, LightningTileEffect from lightningTile, WindyTileEffect from windTile. Placed tiles then add themselves after that entry. I use the prefab and not the first placed tile because the tables are needed before any tile exists, and the prefab's tables probably match every placed copy.

This goes together with building the tier panel itself with its title, description, stat labels, value rows and outlines. The test should sell a spirit standing on fire, hover the tile and check for the title text and the stat 3 value at tier 2 (75%), with no errors.